DatasetMeasuredValuesMenuContainer is declared as a single sealed-off class body, so its members cannot be spread across more than one source file. The project needs it to accept members defined elsewhere and still compile, keeping its existing behaviour and base class unchanged.

Right now DatasetMeasuredValuesMenuContainer is a plain public class deriving from ProfibusOnlineSessionBase. Its doc comments describe *_Attrs methods that each build a fixed 5-slot array and return a new array on every call. Any other declaration of the same type in another file would fail to compile, because C# requires every part of a split type to carry the partial modifier. Other files in the namespace are being reworked at the same time, so this type probably needs to be split across files too.

The smallest fix is to add partial to this declaration and leave the base class, accessibility and members alone. I prefer this to moving all the members into one file, which would undo the split. Every other part must agree on accessibility, and any base type it names must be the same ProfibusOnlineSessionBase. The check is a clean build, and each *_Attrs call should still return a separate array.